With the equipment online, the loader in-lift's tray-in sequence is wrong: once the host acknowledges the tray-in request (TINRQ), the lift finishes loading without waiting for the host's TINRT answer for that tray. An answer left over from an earlier tray could also count for the next one. The CIM server also seems to miss a second host line when two lines arrive in one read. The lift should wait for each tray's own TINRT, and every line in a read should be answered. Both behaviours need regression tests, so the online handshake cannot quietly break again.

Today, in the in-lift's S1530_PANEL_IN_DATA_CIM_SEND / S1535 check path, a positive TINRQ result from the CIM client moves the lift straight to S1999_LIFT_LOAD_END. The S2530 path does the same with S2999_LIFT_UP_END. The host's TINRT reaches the equipment's CIM server, but the step that should check it, S1540_CIM_SERVER_RESULT_CHECK, is skipped. Nothing resets the TINRT ack between trays either. Once one TINRT has come in, a later tray would find the ack already set and move on without an answer of its own. The lift code changes accordingly. The TINRQ success branch goes to S1540 or S2540. Each send step clears the server's TINRT ack first, using Set_Command_Ack(En_Cim_Command.TINRT, false), before it checks cim_mode. I clear it in the send step rather than after the result check so that a stale ack can never carry over into a new request.

The server side needs a look too. If a read holds "H5,...\r\nH6,...\r\n", the receive code probably handles only the first line. I will make it split the buffer and answer every complete line.

The tests belong in the existing CIM client test, after the PTSTR/ONLRT part, while the host listener and its reader are still open. I set equipment.cim_mode to Online and point equipment.cim_client at the test client, so the lifts' requests reach the fake host. That swap has to be undone in the finally block. The lifts' Step values also have to go back to S0000_WAIT there, or later tests would start with a lift in the middle of a sequence. I keep the old cim_client in a local before the try block.

I drive the lifts by calling their step method directly rather than through the equipment scan. That way the test controls exactly when each step runs. For UnloaderLiftOk, LoadingTray is not public, so I call it through reflection. The OK out-lift goes from S1620 to S1625, where it waits for the PTINR ack. After the fake host answers, it should reach S1999_LIFT_MOVE_END. For LiftIn, I reset sequenceChangedTime first, probably so that a step timeout does not fire while the test waits. I then run two trays, T1 and T2. For each one, the lift should reach S1535 and the host acks the TINRQ. After one more call the lift must sit at S1540 rather than at the end step, and only a TINRT REQ for that tray, sent over a TCP link to equipment.cim_server.Port, should let it reach S1999. The second tray is the important case: it shows that the earlier tray's TINRT does not let the lift through.

The host's ack has to echo the UID of the request. The equipment may also send other reports on the same link, so a small helper reads lines until it finds one whose second field is the command wanted, and returns its first field. It recurses over the lines it skips. If the command never comes, the read blocks rather than failing cleanly. That is acceptable here because the command is expected.

For the server, the earthquake/ONLCK test gains a case that sends two ONLCK lines in one write, ONL then OFL. The test expects "H5,ONLCK,ACK,0" and then "H6,ONLCK,ACK,1". Between the two reads it waits for the ONLCK result to turn false, so the test knows the second line was processed, not only the first one answered.